Several screens in the app still call WiFi_Control_Center members that belong to a different product's copy of that class: User_Type_PW for the router password prompt, and Try_Connect_To_Router for the device scan. The app's own WiFi_Control_Center members should handle both flows, so the screens build and behave against this app's class.

In this file, the retype-password branch gets the router password by awaiting my_router.User_Type_PW() and writes the result to WiFi_Control_Center.Update_Password. The scan branch awaits my_router.Try_Connect_To_Router() between setting Global.RequestNetwork_Is_Working to true and clearing Is_Selecting_Device. Those members are probably among the pieces of another product's class that are now kept in a separate file outside the build. I won't keep them alive with thin wrappers. I'll point each call at the app's own member: Get_Router_Password for the prompt and Link_Scan_Devices_02 for the scan.

The same Try_Connect_To_Router call sits in two other screens. Each must switch to Link_Scan_Devices_02 as well, or the build still breaks. Both replacements probably need a look to confirm they return the same types, a string for the password and a task for the scan. The surrounding flag handling stays as it is. A test should pin down that Update_Password ends up holding what the prompt returned, and that RequestNetwork_Is_Working and Is_Selecting_Device are reset after the scan.